SpectrumType has many alias names for the same values (Intensity, Reflection, Transmission, Absorption, WperM2nm, sr_m2_nm, the chart view's RawCountsSignal and Irradiance, and more). It also keeps AbsorptionCoefficient and AbsorptionCoefficientPercent as separate values that duplicate Absorptance and AbsorptancePercent. Because of this, "Absorption" quietly means absorptance, label round-trips give the wrong type, and an enum name printed for a value is unpredictable. Each spectrum type should have exactly one name, and labels, classification helpers and display ranges should agree on it.

Right now the label and classification helpers on SpectrumType are written mostly against alias names. GetUnitLabel switches on Intensity, Reflection, Absorption, AbsorptionCoefficient, SrPerkJ, WperM2nm, sr_m2_nm and similar. GetLabelType returns those same aliases, and IsNormalizedType, IsPercentType, IsEmissionType and GetMinimumDisplayAutoRange compare against them. The aliases point at canonical members such as Energy, R, T, Absorptance, KjSr and wNm, so most cases already resolve to the right value. The absorption family is where it breaks. Absorption is an alias of Absorptance, yet GetUnitLabel gives it "Abs". AbsorptionCoefficient is a separate value, 56, and gets "a". Parsing "Abs" or "A" therefore returns absorptance, parsing "a" returns value 56, and Absorbance itself has no case, so it falls through to ToString.

The root cause is the alias layer. Once several names share a value, the name a reader sees tells them nothing about the type, and the extra 56/57 members split one physical quantity into two enum values. ToString on an aliased value can also return any of its names, which makes the default branch of GetUnitLabel unreliable. I plan to remove all the aliases and the two coefficient members, and write every caller against the canonical names. "Abs" and "%A" then belong to Absorbance and AbsorbancePercent, and "a" and "%a" belong to Absorptance and AbsorptancePercent. Every label keeps its exact text, so the strings users see and the files on disk stay the same.

I could keep the aliases and just fix the mapping of these two pairs. I am not doing that, because the aliases are the reason the mix-up was invisible, and the chart view has its own set of them (Irradiance, PowerMilli, OpticalDepth and others) that would keep drifting. A single name per value also lets the compiler catch any stale reference once the aliases are gone.

The behaviour changes need deliberate handling. IsNormalizedType becomes R, T and Absorptance, which covers what AbsorptionCoefficient used to mean. IsPercentType becomes RPercent, TPercent and AbsorptancePercent. The comment there has to say that AbsorbancePercent is the member left out, even though GetMinimumDisplayAutoRange still gives it the 2.0 range. GetMinimumDisplayAutoRange moves Absorbance into the 0.02 group next to Absorptance and Log1R, so Absorbance now gets 0.02 rather than the default. IsEmissionType only changes names. The GetLabelType comments about case sensitivity still hold: "A" compared case-sensitively leads to Absorbance, and "a" to Absorptance.

The edge case I worry about most is stored data. Any serialized spectrum holding 56 or 57 will no longer match a defined member. I need to check whether those numbers are ever persisted, or written through the EnumMember names, and whether a migration is needed. Beyond that, every caller of the removed names has to be updated. That includes the chart view's YLabel switch and the IO normalization checks, where Irradiance, Remission and Absorption become KjSr, Log1R and Absorptance with the same values. Further references elsewhere probably still need a look.

Tests should check that GetLabelType(GetUnitLabel(t)) == t for every labelled member. Unknown and Other give an empty string, so Other maps back to Unknown. They should also check that "A" and "Abs" parse to Absorbance while "a" parses to Absorptance, pin the members of IsNormalizedType and IsPercentType, and confirm that Absorbance now gets 0.02 from GetMinimumDisplayAutoRange.